When the monitoring chart has only a single sample interval, the CPU and memory series draw nothing visible, because a line needs two points and markers are hidden. With just one data point, users should still see a visible value on the chart.

Today MonitoringViewModel builds each chart series as a LineSeries with GeometrySize fixed at 0, no fill and zero smoothness. That works when there is a history to connect. But right after monitoring starts there is only one interval per metric. A lone point then has no segment to draw and no marker, so ChartHasData is true while the chart looks empty. The simplest fix is to pick the geometry size from the point count. A single point gets a visible marker, 8, and longer series keep 0 so the plain line look stays. I'd rather do that than always show markers, which would clutter the normal line, or pad the data with a fake second point.

The existing MonitoringTests case already feeds one interval for CPU and memory. So I'll extend it to cast each entry in ChartSeries to LineSeries<DateTimePoint> and assert GeometrySize > 0. That needs the LiveChartsCore.Defaults and SkiaSharpView usings. A multi-point test asserting the size stays 0 would probably be worth adding too.